The QDL API call handler sends its SEND, REC and failure lines to the debug control area. Sibling handlers for other technologies send the same lines to other areas (terminal, console, message window, message area). Because the same kind of message lands in different places depending on the technology, users do not see API traffic in one consistent spot. All QDL API traffic and error lines should go to the single common log area that the other handlers are moving to. This handler should also keep building against the QDL target as the factory now exposes it.

Today this handler takes `TargetFactory.Target.QDLTarget` into a local typed as the concrete `QDLTarget` class. It calls `CallAPI` with `send` and `rec` passed by ref, then logs "SEND: " and "REC: " lines under "ADD_QRCT_MESSAGE" to `ControlArea.DEBUG`. On an exception it logs the send text and "Failed: " plus the API name under "ADD_QRCT_ERROR_MESSAGE". It adds `ex.Message` only when the source is "QMSL_CommandCenter". The routing is the odd part. The other handlers use `TERMINAL`, `Console`, `MESSAGE_WINDOW` or `MessageArea` for exactly the same lines, so the destination depends on which technology made the call.

The fix is to send every one of these calls to the single shared log area that the sibling handlers are switching to. I am not going to add a per-handler mapping or keep `DEBUG` as an alias. One destination is the whole point, and the other call sites are converging on it in the same way. I also want to declare the local as the QDL interface instead of the concrete class. The factory's `QDLTarget` property probably now hands out that abstraction, and holding the concrete type would either fail to compile or force a cast. The `CallAPI` call keeps its ref arguments, which matches how the other handlers now pass send and receive strings. I still need to confirm that the interface's `CallAPI` signature takes the same parameter list.

The message type strings, the text prefixes and the QMSL_CommandCenter filter stay exactly as they are. Only the target area changes. Other users of the old area members probably need a look across the project before those members can be retired. A test should check that a successful call produces the SEND and REC lines with "ADD_QRCT_MESSAGE" in the log area. It should also check that a thrown exception produces the two "ADD_QRCT_ERROR_MESSAGE" lines there, plus the exception message when the source matches.